The paged role listing in the roles service runs through a needless indirection: a public GetAll overload whose only job is to forward to a private method holding the query. Fold them into one method so the code is simpler to read, with behaviour unchanged for callers.

Right now the GetAll overload that takes ownerId, a SearchPage and a timezone is a one-line expression that just calls a private GetPage with the same arguments. GetPage holds the real query: it filters roles by OwnerId and an optional case-insensitive match of page.SearchTerm against DisplayName, orders by CreatedAt descending, and projects Id, DisplayName, CreatedAt and the role accesses. Nothing else in this class seems to need GetPage, so the extra hop only adds noise. I'll make the public overload async, give it the query body directly, and drop GetPage.

The signature stays the same (Task<object> with the same parameters), so callers and any interface this class implements should compile as before. I should still search the project for other calls to GetPage to be sure nothing else uses it. The one difference is that the overload now awaits instead of handing back the inner task, which hardly changes how exceptions show up. A test should check that the search filter, the ordering by newest first and the projected fields all stay the same.